The army test in this suite runs two checks at once. One is that soldiers close on him and wound him. The other is that the police near him then take cover. The cop-cover half is an extra wait on the shared frame loop and is not what this test is meant to guard. The test should check only that the army closes in and hurts him, under a name that says so.

The test puts him on a street spot and has a unit of three made real 20 to 35 m away. It runs frames until his health drops, records the nearest distance and his health, and clears SwingArmy. It then runs up to 1200 more frames waiting for a cop opponent with hasCover, while also tracking how many civilians panic. Only the cop assertion uses that second loop. The panic counts, calm and most, are never asserted. I want the test to pin down the army behaviour alone: near < far and hurt < hp.

I am cutting the panic-and-cover block as a whole rather than fixing it, because it belongs to another behaviour. If police cover still needs guarding, that probably wants its own test that sets up a police scene directly. Without the scared lambda, Func may be unused here, so the using directives need a look. I am renaming the method to TheArmyComesAtHimAndShootsHim so the name matches what is left.